Contract scores in the hideout have no end-to-end coverage. Nothing checks that the hideout summary of contract 0's board shows the player count, the top rows and the player's own standing, or that the highscore menu lists the day's scores by rank. Nothing checks paging to an older day, which shows that day's thieves and an empty message, or starting a replay from a row. The highscore menu also gets wired with a hideout reference that the scripts set at runtime. That path needs the same treatment as other script-set fields, and all of this needs a test that drives it from a session.

The hideout tests already cover the contract flow and the local highscore backup, but not the board served by the game server. The scores come from the server, so the test has to seed them. It points the session at the server by setting GAME_SERVER and posts three scores for today's date and Slot(0)'s thief to the upload-with-replay endpoint. One of those scores belongs to the player ("abc", userid 1), with 12 points between 20 and 5. That gives a predictable player count of 3, zed on top, the player second, and a rank sentence of "better than 33%".

On the startup side, the wiring fills fields automatically unless they are skipped. ContractsHighscoreMenuController.contractsMenuController is assigned by the scripts when the hideout opens the menu. If the wiring fills it too, the menu would probably talk to the wrong controller. So it joins the skip list next to currentThiefCards and currentInfoCard, and I fold the three into one loop rather than adding a third separate Skip call.

The test should pin down each visible step by the paths the screen dump prints. After opening the hideout it checks playersText, a row with zed, and rankText. The highscore button then shows amy's row and a rank text of "2." under contractsHighscoreUIController. The older button moves to yesterday. I compute yesterday's expected thieves with ContractsManager.Instance.GeneratePossibleContracts(d.AddDays(-1)) rather than hard-coding them, and check that the third thief image and the "No scores yet." load text appear. Newer returns to today, and tapping a row's replayButton should leave gameMode as "replay" with ReplayManager.Instance.nextReplayToShow set.

One edge is timing. The date is taken once up front, so a run near midnight could mismatch, and the waits have to be long enough for the web requests. The test awaits the uploads because it uses HttpClient.